The stock order form has no parameterless constructor, so it cannot be created with plain `new` or opened in the designer. Its data sources, grid click handling, config-update handling and string messages are never set up. It should build in a usable, fully wired state.

In this part of the class the Constructors region is empty. Nothing creates the backing collections `stockInstSrc`, `tradeMapSrc` and `assestDataSrc`, and nothing calls `InitializeComponent` or `InitGUI`. I want a single default constructor that does all of this in order. It creates the list and the two dictionaries first, because `InitGUI` probably binds grids to them and would fail on nulls. Then it calls `InitializeComponent` and `InitGUI`. Only after that does it attach handlers, since the controls must exist first.

For wiring, the one-click partial-trade button goes to `btn_OneCile_Part_Click`. `gridPosition`, `gridOrder`, `gridTrade`, `gridLiveOrder` and `gv_Assest` all share `GridControl_Click`. The form also subscribes to `UserCustomConifgHelper.Instance.OnUserCustomConfigUpdated`, hooks `Load` and `Disposed`, and registers with the DevExpress `Messenger.Default` for string messages. The config helper is a long-lived singleton, so `XtraStockOrderForm_Disposed` still needs a look. It should unsubscribe and unregister from the messenger so disposed forms are not kept alive or called back. A test should check that the collections are non-null after construction, that clicks on each grid reach the shared handler, and that a config update after dispose no longer reaches the form.